On the Windows download path, when an image request fails (a non-200 status, a WebException or any other exception), the failure handling runs on a background thread and makes Unity calls from there. Unity does not allow that, so errors can be lost or the error screen never appears. Failures should be handled on the main thread, the same as successes. Separately, the once-per-60-frames network check can lag when a button reaches the front of the download queue or finishes an image. It should check right away at those points.

The Windows download starts from the method that sets currentLoadingImageInfo and loadingImageUri and then fires off an async task that nobody awaits. The comment inside that task says it runs off the main thread, and that the Unity calls in the failure path run there too. Every failure branch calls WinImageDownloadFailed directly: the two non-200 branches that read the response body, the WebException branches (protocol error or other status), and the catch-all that uses 444444. WinImageDownloadFailed is a public MonoBehaviour method. It probably touches canvasError and other scene objects, and Unity rejects those calls from a worker thread.

Successful downloads do not hit this problem. They hand the stream back through static fields, and main-thread code picks it up. The failure path is the only part that reaches into Unity from the background. My fix is to capture SynchronizationContext.Current on the main thread, in the method that starts the task, and keep it in a field. Each failure branch then calls a small private helper that posts WinImageDownloadFailed onto that context with the status code and message. I considered moving failures into static fields and polling them in Update, the way successes work. That would need new state and a reset protocol for every field. Posting keeps WinImageDownloadFailed unchanged and touches only the call sites.

Some edge cases need care. The context must be captured on the main thread. That method is probably reached from Update or a button handler, where Unity installs its own context. If it were ever null, Post would throw on the worker thread, and the exception would escape the task, because the catch blocks call the helper too. That is worth confirming. Post is asynchronous, so the failure is handled a frame later instead of inline. That is acceptable, because nothing after those calls in the task depends on it having run. The lambda closes over the parameters, so each post keeps its own code and message. The response body is still read on the worker thread before the post.

The network check has a second problem. checkNetWorkError only fires when frameCount % 60 == 0. While a button is not at the head of waitingImageDownloadList, its counter keeps whatever value it had. When it reaches the front, the first check may be almost a second away. I reset frameCount to 0 in the else branch, while the button waits, so the first frame at the head checks immediately. I also reset frameCount after the Windows-path save, next to loadingImageComplete += 1. The existing comment says loadImage2 already does this for its saves, so both paths will behave the same way.

The comment in checkNetWorkError needs updating to say the counter also resets while the button waits in the queue. The comment above client.GetAsync needs to say the failure path now posts its Unity calls back to the main thread. The file needs a using for System.Threading.

A test should force a non-200 response and an exception, then check that WinImageDownloadFailed runs on the main thread's managed thread id and that Unity raises no main-thread errors. It should also check that a queued button calls checkNetWorkError on its first frame at the head of the queue, and again right after each Windows-path save.